The boot test never checks how the game handles a screen whose shape differs from its 640:960 layout. Its only camera check expects a full-screen viewport, which proves nothing about fitting. A square screen at start should show the game pillarboxed to 640:960, and the test should pin that down.

Today the boot test runs at whatever resolution the host gives by default. After the splash is gone it asserts that `Camera.main.rect` equals the full rectangle (0,0,1,1). That passes when the screen already has the game's shape, so aspect fitting is never exercised. I want the boot to happen on a 960×960 screen. There the 640:960 area takes two thirds of the width, centred, so the camera rect should have x of 1/6 and width of 2/3. The comparison needs a tolerance, and four decimal places is enough for float fractions.

The viewport is probably worked out once at start, so the square resolution has to be set before `Harness.Boot()`. Right after boot I switch back to 640×960 so the rest of this test runs on the usual shape. Then I check that the rect still reflects the square screen it was computed for. The old full-rect assertion at the end no longer fits and should go.